The SQCSymbol interop interfaces do not compile as they stand. SetMarker and SetPen take the marker and line style enums, pbTrendMARKERSTYLE and pbTrendLINESTYLE, but those files do not import the namespace those types live in. Fixing that import must not change which SQCSymbol enums the other parameters bind to. The 1.0 and 3.1 format interfaces and the others that share these members need to build, with the same dispatch IDs and parameter types. Otherwise nothing that talks to the SQCSymbol control through these interfaces can be built.

The SQCSymbol interface files declare GetMarker, SetMarker, GetPen, SetPen, GetZone and SetZone with dispatch IDs 14 to 19. The selector parameters are written as SQCSymbol.MarkersEnum, SQCSymbol.PensEnum and SQCSymbol.ZonesEnum, and each carries an In attribute and is marshalled as I4. The style parameters of SetMarker and SetPen are different: they use the bare names pbTrendMARKERSTYLE and pbTrendLINESTYLE. The only import at the top of these namespace blocks is System.Runtime.InteropServices, and that is probably why those two names do not resolve.

The fix for the missing names is to add a using directive for the XYPlot namespace inside each SQCSymbol namespace block. That namespace is being built up alongside this work, with its coclass interfaces XYPlot, XYTag, XYTags and others. I am assuming the pbTrend style enums are reachable through it. That still needs a check against where they are actually declared, since the files shown do not settle it.

Importing a whole namespace has a side effect inside namespace SQCSymbol. The qualifier in SQCSymbol.MarkersEnum is looked up as a simple name. The lookup checks the members of the SQCSymbol namespace and then the types imported by its using directives, and only after that reaches the global SQCSymbol namespace. If any type named SQCSymbol is visible at one of those earlier steps, the qualifier binds to that type instead of the namespace. The compiler then looks for a nested MarkersEnum and fails, or reports an ambiguity. A coclass interface with the same name as its namespace is common in interop code, so this is probably a real risk here, not a theoretical one. Writing global::SQCSymbol.MarkersEnum, PensEnum and ZonesEnum removes the question.

I could instead add a using alias for each style enum, which would keep the rest of the namespace out of scope. But the other interface files in this set are getting the same whole-namespace import. Keeping one approach across them is easier to maintain, and the global:: prefix protects the enum references whatever XYPlot ends up containing. The same reasoning applies to the base-interface clause of IDualSQCSymbolFormat_v3_1, which becomes global::SQCSymbol.IDualSQCSymbolFormat_v1_0.

Every file that redeclares these members needs the same edit. The 3.1 interface hides the 1.0 members with new, and those declarations must keep exactly the same parameter types so the slots still match 1.0. If one file is missed, it either keeps the ambiguous qualifier or drifts from its partner. None of this changes any DispId, MarshalAs setting, ref parameter or the MethodImpl InternalCall flag. The mismatch between the enum-typed style parameters in SetMarker and SetPen and the int read back by GetMarker and GetPen stays as it is. I should also search the rest of the project for other bare SQCSymbol.-qualified references in namespace blocks that gain this import.

The first check is that the project compiles cleanly. Beyond that, a reflection-based test should confirm four things. The first parameter of GetMarker, SetMarker, GetPen, SetPen, GetZone and SetZone must be the enum types in the SQCSymbol namespace. The second parameter of SetMarker and SetPen must be the pbTrend style enums. The DispIds 14 through 19 must be unchanged. IDualSQCSymbolFormat_v3_1 must still derive from IDualSQCSymbolFormat_v1_0, and its new-hidden members must have signatures identical to the 1.0 ones.